The damage buff projectile that buff towers fire at nearby towers is fragile. It reads the buff strength by assuming the tower that fired it is a BuffTower, so any other source breaks it, and it ignores a target's immunity to effects. The buff also lasts 6000 ms, longer than wanted, and its bullet looks like an ordinary shot. It should respect immunity, no longer depend on what kind of tower fired it, last a shorter time, keep the refresh-not-stack behaviour, and look distinct enough that players can tell buff shots apart.

Today runEffect checks whether the target already has an entry under effectType. If it does not, it builds a DamageBuffEffect whose amount comes from casting myTower to BuffTower and reading its damage, applies it, and stores it. If it does, it resets timeLeft to duration, so buffs never stack. The cast is the weak point. Any other tower type firing this projectile would throw, and it ties the buff strength to a field on the firing tower. There is also no check of target.immuneToEffects, so immune entities get buffed anyway.

I want the effect to own its boost, so I construct DamageBuffEffect from just the target and the duration. That removes the BuffTower cast and its using. The DamageBuffEffect constructor has to accept that signature, which still needs a look. I wrap the whole body in an immunity check. The existing create-or-refresh structure stays, because a dictionary keyed by effect type already enforces one effect per key. I keep causeEffect called once at creation; a refresh only touches timeLeft. Otherwise the boost would be applied twice. I shorten duration to 3000 and switch the texture to "poisonbullet" tinted GameColors.Red so buff shots are easy to spot. The "poisonbullet" image must already be registered in Game1.Images. I keep targetsTowers set to true after base construction so hits land on towers.

Tests should pin down four things. A first hit on a non-immune tower adds exactly one effect and applies it once. A second hit resets timeLeft to the full duration without adding or reapplying anything. An immune target receives nothing. A source that is not a BuffTower no longer throws.